The test mock TestMatchCardSelectData cannot actually run coroutines. Its StartCoroutine tries to attach a bare MonoBehaviour to a cube, and Unity does not allow that for an abstract type, so the runner is unusable. Coroutines started through the mock should run reliably in tests.

At present, StartCoroutine creates a cube primitive on first use and calls AddComponent<MonoBehaviour>() on it. It caches the result in coroutineRunner and then calls StartCoroutine on that field. MonoBehaviour is abstract, and Unity will not add it as a component, so the field probably stays null or is not a usable component. Any test that goes through this mock then fails or skips the routine. The doc comment even admits the bare-MonoBehaviour approach only works in a narrow setup.

The smallest fix is a private nested class, CoroutineRunner, that derives from MonoBehaviour and has no body. I add that instead. It keeps the lazy-create-and-reuse behaviour and the cube host, and leaves the coroutineRunner field typed as MonoBehaviour. I also update the doc comment so it no longer describes the editor-only caveat. A test should start a simple routine through the mock, check that it advances, and check that a second call reuses the same runner rather than creating another cube.